After printing an invoice from this form, the custom page painting stays active for every Stimulsoft report opened later in the application. It only goes away when the form closes. The painting should apply only to this form's own invoice print, so other reports look normal.

Right now PrintMyInvoiceB removes and then re-adds StiPage_PagePainting on the static StiPage.PagePainting event. That guarantees one subscription per print. The handler is only detached again when the form closes. Because the event is static and application wide, any other Stimulsoft page shown while this form stays open gets this form's painting too. The comment at the top of the method already admits this. The cause is that the subscription lives as long as the form instead of as long as the print.

The fix is to detach the handler at the end of PrintMyInvoiceB, after the preview code has run. I keep the remove-before-add at the start and the unsubscribe on close, since removing an absent delegate does nothing and both stay harmless. I'm assuming the preview blocks until the user closes it. I still need to confirm that in the preview call, because if it returns at once the painting would stop too early. The comment needs rewording to say "while it is subscribed" and to mention the removal after the preview. One gap remains: an exception inside the method skips the final removal. A test should print an invoice, then open another report, and check that StiPage_PagePainting does not fire for it.